The archive kind constants carry a redundant "EARCH" prefix (EArchKind.EARCHZIP and siblings), which reads badly wherever they are used. I want them renamed to their plain names (EArchKind.ZIP, TAR, TGZ, JAR). The zip archive node must still resolve its kind and file extension exactly as before.

The zip node's static constructor calls CXFileArchNodeA.__clinit__() and then sets ARCHKIND_Field to EArchKind.EARCHZIP. The filename builder ends by appending EArchKind.EARCHZIP.getExt() after the '_' and the two calcFilenamePart pieces. Once the enum members are renamed, both references have to switch to EArchKind.ZIP, or this class stops compiling. Nothing else in the class changes. The initialisation order stays as it is, and the extension is still read from the kind, not hard-coded, so the filenames come out identical.

The same rename has to be made in the tar, tgz and jar node classes. The kind holder that exposes tarKind and tgzKind also needs a look to confirm it agrees with the new member names. Any other use of the old names elsewhere still needs a search. A test should check that the zip node's ARCHKIND_Field equals EArchKind.ZIP and that generated filenames still end with ZIP's extension.